The distance-based sound falloff is wrong. Because the scale factor truncates to a whole number, a sound 10 units into a 30-unit range plays at 0.7 instead of about two-thirds. Any MaxDistance over 100 leaves the sound at full volume everywhere. Volume should fall off in true proportion to MaxDistance.

Right now SetAudio computes Perc as Distance times (100 / MaxDistance). If MaxDistance is an integer field, that quotient is integer division, which is what the existing comment says. A MaxDistance of 30 gives a scale of 3 rather than 3.33, so a listener 10 units away gets Perc 30 and volume 0.7. For any MaxDistance over 100 the scale truncates to 0, so Perc is always 0 and volume stays at 1. Writing the literal as 100f forces float division. The scale becomes exact, and a large MaxDistance gives a fractional scale instead of zero. The negative volume past MaxDistance is untouched, and AudioSource still clamps it. I also need to rewrite the comment so it stops describing the old truncation.

The test that expects 0.7 at 10 of 30 units has to change to 2/3, compared to 2 decimal places. That pins the float behaviour. A case with MaxDistance above 100 would also be worth checking, probably.